The full-MDM image property definition has no way to turn a raw byte array into a property value and attach it to an owner under a contract. Callers have to build proxies and value data themselves. The image definition should offer value creation and assignment the same way the other typed definitions (binary, boolean, integer, GUID, RTF) do, so every property type can be used through one consistent API.

Today the image property definition only carries its model overrides, such as UseValueHash returning true. There is no typed entry point for creating or assigning an image value. The generic AssignPropertyValue(owner, contract, data) already exists on the base, and Registry.Factory.CreatePropertyValueData can build value data from a proxy. So the work is mostly wiring. I wrap the bytes in an ImagePropertyValueProxy using the common model registry, then pass the proxy to the factory with its Hash and GetSignature(). The flag is set to true because the value is brand new: it should be assigned from its proxy rather than looked up by hash. The result is cast to the image-specific data and result interfaces. I mirror the overload set used for the sibling types so the interface is uniform: create-data from bytes, assign from bytes, assign from ready-made data, and an IWideOperation overload. IWideOperation has no way to enlist the assignment, so that overload assigns immediately and ignores the operation. I document that rather than pretend to defer it.

A null or empty byte array is passed to the proxy unchanged. Whether the proxy accepts it probably needs a look. The casts assume the factory returns image-typed data and that AssignPropertyValue returns an image value. A test should check that assigning bytes yields an IImagePropertyValue on the owner and that the IWideOperation overload applies the value at once.